The RecipeExceptionDetails type, with its nested ErrorMap and ErrorMap.Entry, now lives in be.recipe.common.exceptions rather than be.recipe.services.core. The JAXB object factories still construct and return the type under its old namespace. Code that catches or inspects recipe error details from the shared exceptions package cannot use what these factories produce. Both the core-level factory and the executor factory's createRecipeException and createRecipeExceptionDetails element wrappers need to create, accept and return the be.recipe.common.exceptions types, so that every service reports errors with one shared type.

At present this ObjectFactory has three factory methods tied to the exception details type: createRecipeExceptionDetails, createRecipeExceptionDetailsErrorMap and createRecipeExceptionDetailsErrorMapEntry. Each one returns a new, empty instance of be.recipe.services.core.RecipeExceptionDetails, or of its nested ErrorMap or ErrorMap.Entry. The executor's ObjectFactory does the same in two places. Its createRecipeException and createRecipeExceptionDetails take a be.recipe.services.core.RecipeExceptionDetails and build a JAXBElement with a class literal of that type. The type itself is moving to be.recipe.common.exceptions, so every fully qualified reference has to move with it.

My fix is to rewrite the qualified names in place. The alternative would be to keep a copy of the type in services.core, or to alias the old name. Either would leave two distinct classes, and JAXB and callers would then disagree about which one the factory yields. The method names and the LineNumberTable attributes stay as they are. The nested ErrorMap.Entry path must stay the same under the new root, two levels deep, so that the create methods still match the class structure. In the executor factory the class-literal argument matters as much as the parameter type. If the class literal still named the old class, the JAXBElement's declared type would not match the value. The executor ObjectFactory is also becoming partial, which I carry along with this move.

Other generated sources and the XML binding configuration that refer to services.core.RecipeExceptionDetails probably need the same rename, and I still need to search the project for leftovers. A test should check that each create method returns an instance of the be.recipe.common.exceptions type, including the nested ErrorMap and Entry. It should also check that the executor's JAXBElement declares that class as its type, and that a RecipeException element round-trips through marshal and unmarshal.